In the online lobby, when I delete a quick-match (matchmaking) request from my game list and confirm the prompt, nothing actually happens. The delete mode just clears, and the request stays both on the server and in my list. Confirming should remove the matchmaking request the same way deleting a completed game does.

The slot's delete button reports Evt_Click_NetworkDeleteMatchmakingGame when the game is in the QuickMatchRequest state. The lobby's prompt handler already has a case for that event, and it shows a confirmation. But OnConfirmButtonPressed has no case for it, so confirming falls through and only turns off delete mode. The comment beside the prompt case says as much. The server is never told anything, and the slot is never dropped from m_onlineGameList.

The simplest fix is to let that event share the Evt_Click_NetworkDeleteGame branch. That branch calls AscensionLib.NetworkDeleteGame with the slot's game ID and then removes the slot without waiting for the server. That looks right for a pending request too, though it is worth checking that the server accepts a delete for a matchmaking entry. Once the case exists, the comment becomes stale and goes. I'm also dropping the unused UnityEngine.SocialPlatforms import. A test should confirm a delete on a QuickMatchRequest slot and check two things: the delete call goes out with that game ID, and the slot leaves the list.